Several test classes each define their own copies of the same helpers: the player accessor, the spawner accessor, tapping an input action, spawning a zombie ahead of the player, and summing its limb health. The copies have drifted apart in small ways. They should live in one shared place, so tests stay consistent and new tests can reuse them.

Right now WeaponTestsA declares a static Player property that reads GameCenter.instance.Player. It also has a ZombieAhead(dx) that spawns a Normal_Zombie dx units right of the player through Spawnner and then steps five frames, and a Health(z) that sums CurrentHealth over every limbs child. PlayerTests carries the same trio plus a Tap. MapTests has its own Player. WeaponTestsB names its spawner accessor Spawnner and has a Tap with a hold count. UiTests goes through Play.Tap. I'll move all of these onto GameTest as protected statics, since every one of these classes derives from it. A separate static utility class is the other option, but putting them on the base class lets callers keep their unqualified names.

WeaponTestsA then only needs its local Player, ZombieAhead and Health deleted. Its calls resolve to the inherited versions, which behave the same: same spawn offset, five frames, same sum. GameTest needs System.Linq for Sum. WeaponTestsB is the one real clash. Its ZombieAhead spawns one unit lower and skips the five-frame step, so I'll rename it ZombieBelowAhead rather than let it hide the base version. The Tap copies in PlayerTests and Play took no hold count. The shared Tap defaults hold to 1, which gives those callers the same press, step, release, step. The tests that already exist should pass unchanged. That is the main check.